Several double2 math nodes are declared but do nothing when evaluated. The two-input Cosine Lerp and the multi-operand Cosine Lerp for double2 produce no interpolated result. The multi-operand average node for double2 produces no mean. The double2 tangent point struct also lacks a real value equality check. These nodes should behave like their float2, float3 and float4 counterparts: interpolate with a cosine curve between inputs, pick a segment from the lerp value across a list of operands, and average any number of inputs. Until then, graphs built with these double2 nodes give wrong or default results.

Right now CosineLerp_Double2, MultiCosineLerp_Double2 and AvgMulti_Double2 only declare their inputs. None of them overrides Compute, so the node holds its inputs and computes nothing. TangentPointDouble2 has a constructor but no Equals(TangentPointDouble2). The same gaps exist across the float and double variants in other files, and I am filling them in together so every type behaves the same way.

The two-input node just delegates to MathX.CosineLerp with A, B and Lerp. The multi version has several cases to handle:
- With zero operands it returns default(double2).
- A NaN lerp returns double2.NaN.
- A lerp at or below 0 returns the first operand.
- A lerp at or above Count - 1 returns the last operand.
- Otherwise it truncates lerp to an index, keeps the fractional part, and cosine-lerps between that operand and the next.

Operands is a ValueInputList, so I use Evaluate. That means only the two operands I need get evaluated, not the whole list. For averaging, Operands is a ValueArgumentList, so I read each one with ReadValue. It starts from double2.Zero, returns zero when the list is empty (this avoids dividing by zero), and divides the sum by the count as a double. The tangent point equality compares value and tangent component-wise. That matches the IEquatable pattern the float structs use.

A few things are worth a test. Exact clamping at 0 and at Count - 1. A fractional lerp such as 1.5 should land midway along the cosine curve between operands 1 and 2. NaN should propagate. An empty list should return default for both the multi lerp and the average. The average of a few known vectors should come out right. Equality should be true for identical tangent points and false when only the tangent differs.